The GUID extraction helpers take a list of strings but only ever look at its first entry. A GUID that appears only in a later entry is missed, and a null first entry makes the call throw. The single-GUID lookup should search the entries in order, skip nulls, and return the first GUID it finds. The "all" variant should give the same result.

ExtractGuidFirstOrDefault currently builds the regex, returns Guid.Empty for an empty list, and then runs Matches on s.FirstOrDefault() only. If the first entry has no GUID, the result is Guid.Empty even when a later entry has one. A null first entry makes Matches throw. ExtractGuidsAll duplicates the same logic and adds at most the one parsed GUID. Both keep the list parameter in name only. I will loop over the non-null entries and take the first regex match whose TryParse succeeds, returning as soon as one is found. Matching both the regex and a successful parse means an odd match cannot stop the search early. A null list still throws at s.Count, and I keep that behaviour and say so in the comment.

I could fix the loop in both places, but the two methods would drift again. So ExtractGuidsAll will just call ExtractGuidFirstOrDefault and add the result when it is not Guid.Empty. This fits its existing comment that Null or Guid.Empty is not added. Its own empty-list early return then goes away, because the shared method already handles that case. Both methods still return only one GUID from the first matching entry.

Tests should cover these cases:
- the GUID sits only in a later entry;
- a null first entry is followed by a GUID;
- an all-null or GUID-free list gives Guid.Empty or an empty result;
- two GUIDs in one entry yield only the first;
- an empty list.